Printing a record card from this form works correctly in preview, but on Mono the actual printed page comes out wrong. Mono's printer graphics treats page coordinates as points rather than hundredths of an inch, so the layout is scaled up and the text runs off the page. The printed card should look the same on Mono as it does on .NET. While at it, the long value column needs a bit more room, the rule under the title should go, and the "Psikoteknik Geçerlilik Tarihi" caption should be shortened to fit.

PrintDocument1_PrintPage lays everything out from e.MarginBounds. It draws the title and the current time, then a horizontal line under the title. After that it writes each caption/value pair from Satirlar. The fonts are built at 14 and 10 points, and the value column starts at a fixed offset from alan.Left. The print routine swaps in a StandardPrintController, calls Print, and restores the preview controller in Finally. Preview looks right, and so does printing on .NET. Under Mono the printer Graphics counts page units as points, while MarginBounds and my offsets are in hundredths of an inch. Every coordinate therefore lands about 1/0.72 too far out, and the card overflows the sheet.

The cleanest fix I can see is one scale factor held as a field, Olcek, which defaults to 1. I apply it once at the top of PrintPage through g.ScaleTransform. That way all existing coordinates, including MarginBounds, the 120 offset for the date and the row heights, keep their current meaning without each being rewritten. A font's point size is also scaled by the transform, so I divide the font sizes by Olcek to keep the text at its intended physical size. GetHeight(g) then reports heights in the same scaled space, and row spacing stays consistent.

I set Olcek to 0.72 only on the real print path, and only when Type.GetType("Mono.Runtime") is not Nothing. Preview uses its own controller and is not wrong, so it must keep the factor at 1. I reset Olcek to 1 in Finally next to restoring the controller. That covers the case where Print throws: the next preview must not inherit the scaled value. An alternative would be switching g.PageUnit per platform, but Mono's handling there is exactly what misbehaves, and I would rather not depend on it. Detecting the runtime is crude, but it is explicit and confined to this one routine.

Under the scale transform the separator line drawn with Pens.Black was one more thing whose look differed between platforms, and the card reads fine without it. I drop the line and fold its spacing into a single advance of the title height plus 16, which matches the old 6 plus 10. With the slightly larger page effect, some captions crowd the values, so I widen degerX from 220 to 260. I also shorten "Psikoteknik Geçerlilik Tarihi" to "Psikoteknik Geçerlilik" in Basliklar, since it was the longest caption and still risked running into the value column. The existing NoClip and LineLimit StringFormat stays as it is. It was already there to work around Mono clipping text drawn in a layout rectangle.

For edge cases: printing can be paged, and SiradakiSatir carries across PrintPage calls. Each call gets a fresh Graphics, so applying ScaleTransform per page is correct and does not accumulate. The empty case that prints "Kayıt Bulunamadı ..." goes through the same scaled path. Any other print entry points in the project that use this document would need the same Olcek handling, so that still needs a look.

A test would check that Olcek is 1 during preview and after a print call, including one that throws. It would also check that on .NET the page renders identically to before, apart from the removed rule and the wider caption column. On Mono, the physical output should be checked to confirm that the title, date and last row fall inside the margins.